The save and stock-posting routines in this purchase form are called acgd, acge and acgf. These names say nothing about what each one does. Readers have to open every body to tell them apart, which makes maintenance slow and mistakes likely. They need descriptive names that match their doc comments.

Right now acgd writes the transaction rows in passes: deleted rows, then added, then modified. It switches the view's state filter for each pass and sets it back to CurrentRows at the end. acge applies abkp's changes in four passes: delete, insert, update, and then one extra command run for every current row. acgf works out stock and cost movements for the filtered abkp rows and passes quantities and costs to acjz and acka. I am renaming them SaveTransactionRows, SaveStockRows and PostStockMovements. Each name follows its summary comment, and the behaviour and signatures stay untouched.

The neighbouring pieces are getting the same treatment at the same time: acgn, acms, achh and others, plus the short-name map comment that lists SaveVoucher's range as acgd to acgn. That comment now needs to begin at SaveTransactionRows. Every call site of the three methods still needs a look so the rename is complete. Since they are private, a build plus a grep for the old names should show anything left over. A test only needs to confirm that saving an order still persists rows and stock the same way.